The sync service sends an image edit even when its bytes are empty because the file at its path is missing or unreadable. Also, undoing an edit that has already gone to the server while the answer is still pending can cancel it locally even though the server has already applied it, so the local book and the server drift apart. Image edits with no bytes should be marked as lost, and undo must respect edits already in flight.

Today the loop tries to read the image bytes from the path. It marks the image as lost only when the path is empty. A path whose file is missing, or whose read failed and left an empty array, falls through and gets sent with no content. The fix is to treat any image with no bytes as lost, whatever the reason.

The bigger problem is the race with undo. The loop takes an op and sends it with no record that it left, so undo can't tell a queued edit from one the server may already have applied. I'll add an `Enviada` flag on `OperacaoEdicao`. I set it under `lock (livro)` right before sending, and in the same lock I skip the op if undo has already removed it from `livro.Edicoes`. Doing both in one lock closes the window between the check and the send.

`ServicoEdicao.Desfazer` and the provisional-id handling in the exclusion must then leave sent insertions alone. Their temp ids should stay in the exclusion so the server answer can map them. Tests should hold the server answer, undo after the insertion has left, and check that the term ends up deleted on the server.